When the start-up check has already retired the client's version, a dashboard opened afterwards does not show the end-of-life notice. It should show it, so users on a retired version see the warning no matter when they open the dashboard.

The dashboard view model refreshes its state on init: it updates commands, sets HasExceededStorageQuota from the quota service, and sets the offline beta banner. It never reads IsClientEndOfLife from the end-of-life service. So if the retirement is detected before the dashboard exists, IsEndOfLife stays false. The fix is to copy endOfLifeClientService.IsClientEndOfLife into IsEndOfLife in that same refresh, next to the quota flag.

A test needs to retire the tool version, run CheckEndOfLife, then build and init a dashboard and assert IsEndOfLife. Building the dashboard requires an ErrorsViewModel, and its factory needs a conflict window manager that opens no WPF windows. This test file already defines a private NoWindows class for that. Rather than copy it, I move it into DriveHelper as an internal nested class, and have this file's Errors helper use DriveHelper.NoWindows. The new end-of-life test then uses the same stub.